When PJAW.exe is stopped and started again, a client that had subscribed to its events, such as the AWS web service's remote client, stops getting test-connection, device-control and error-log events from the new run. Users see registrations and device controls that never finish after a restart. The client should notice the new PJAW.exe run and receive its events again. A test should prove this by restarting PJAW.exe partway through a device registration and power-on.

The MainServerProcess test fixture starts PJAW.exe once, in its constructor. It works out the build folder there, wipes the Data folder, launches mono and keeps the first line of output. The process can't be restarted, so no test covers a client outliving a PJAW.exe restart. I want a Restart method that kills the process, waits for it to exit, and launches it again on the same Data folder. The Data folder must not be wiped, because the registered projector has to survive the restart. For that I move the folder path into a field, split the launch into a start helper that the constructor and Restart both call, and give FirstLine a private setter so each start can update it.

On the client side, subscribe returns early whenever _relay already exists. The relay's handlers stay attached to the dead server's events, and nothing attaches them to the new one. I'll compare PJAW.exe's new RunId with the run the client last subscribed to, and subscribe again when they differ. The relay and its local handlers are created only once, so results don't get delivered twice. Reading RunId through the proxy must not construct an AdvanceWarningInterface in the client, so the singleton becomes Lazy.

The web-service test calls _server.Restart() after the registration is confirmed and before PowerOn, then expects the control result to arrive. WebServiceTests therefore has to keep the fixture it is given. A separate test checks that PJAWRmService never logs "AwInterface has been constructed".